The message dialog's icon names don't match how the rest of the code describes dialogs. The shell manager's confirmation messages (MsgDlg001 and MsgDlg003) ask for the informational icon as `DALSAVELIcon.Info`. Other callers use the same short or suffixed names, and some also request the OK button as `OK_Button` instead of `OK`. We want every caller, including the shell manager, to ask for the informational icon as `DALSAVELIcon.Information`, with one button name for OK. The point is that the dialog API reads consistently and matches the familiar message-box vocabulary. What users see should not change.

In the shell manager, six call sites show a confirmation dialog through `DALSAVELMsgDlg.ShowDALSAVELDlg`. Each passes a localized string (either "TALMEVELShellManagerMsgDlg001" or "TALMEVELShellManagerMsgDlg003"), the template's `FullAppTitle` with an empty-string fallback, `DALSAVELButtons.OK`, `DALSAVELIcon.Info`, and then the flags true, true, false. The return value is discarded. Each call sits in the first branch of an if/else. The icon member name `Info` is what I am changing. Everything else in these calls stays as it is.

The need is about naming, not behaviour. In the other files I'm touching, callers also write `DALSAVELIcon.Info`, and the auth code asks for `DALSAVELButtons.OK_Button` while this file already says `DALSAVELButtons.OK`. So the dialog API is being spelled in more than one way for the same thing. The goal is one vocabulary across the codebase: `Information` for the icon and `OK` for the button. That probably means the enum members in the dialog class itself are being renamed or consolidated. I still need to check that definition and confirm it is the same enum value underneath, so the rendered icon does not change.

I could keep `Info` as an alias, perhaps marked obsolete, and migrate callers gradually. I prefer switching every call site now. An alias would keep both spellings alive indefinitely. A clean rename also lets the compiler find every remaining caller for me. If any reference to `Info` or `OK_Button` survives anywhere, the build fails instead of silently keeping the old name. That is why this file changes together with the upload wizard, the main form, the job lists, the auth code and others.

For this file, the edge cases are small but worth respecting. The three trailing boolean arguments must stay exactly as they are (true, true, false). I don't want to disturb whatever those flags control in the dialog. The localization keys, the title fallback and the discarded result (`_ =`) also stay untouched. The else branches are not part of this edit. I should search the whole solution for any other `DALSAVELIcon.Info` or `OK_Button` uses in files I haven't opened yet, including designer code or string-based lookups, which the compiler would not catch.

The first test is that the solution compiles with no reference left to the old member names. Beyond that, a useful check pins down that showing one of these shell manager messages still produces an informational icon with a single OK button. If the dialog class has tests, one asserting that `DALSAVELIcon.Information` maps to the same system icon `Info` did would guard against an accidental value change during the rename.